When the stats update cannot read the item counts from the database, it fails silently. The "P" count query runs even when the "A" query has already failed, and the display fields are then updated anyway with whatever the globals hold. The wanted outcome is that a failed count stops the update and the user sees the database error, just as they already do when creating or connecting fails.

Today the method clears `GlobalVars.i_ProcessedCount` and `i_PopulationCount` and gets through creating and connecting. It then calls `GetItemCount("A", ...)` and assigns the result to `successful`. The `GetItemCount("P", ...)` call overwrites that result straight away. Nothing checks `successful` after either call, so it goes on to write `textCount.Text` and the other fields. An "A" failure is hidden when "P" succeeds, and a failure in either one can still leave a value shown, probably zero or a partial count. The error text in `buffer` is never shown.

I want to run the "P" query only if "A" succeeded. Then `buffer` holds the first error rather than being overwritten. If either query fails, I show `buffer` in a MessageBox captioned "UpdateStats - Item Count" with OK and an exclamation icon, and return before touching the text boxes. I am assuming the create and connect failures already return early. Since the counts are cleared first, the globals read zero while the text boxes keep their old values, so the opening comment should also mention counting failures. A test should fake an "A" failure and check that "P" is never called, that the text boxes keep their values, and that the message shows the "A" error.